When a load case is overloaded, compute reports failure. The stress exceeds fyd, the deflection exceeds its limit, or a buckling bar's normal force exceeds the allowed value. But the case is well supported and has section and material. Then the dialog treats it as not computable and the user never sees the results. compute should only fail on real inability to calculate. The dialog should show utilisation against the limits in the result.

Right now compute mixes two meanings into one bool. The doc comment says false means the case is not stably supported or lacks a cross-section or material. But the buckling path returns n <= allowed. computeBeam also carries an ok flag through the field loop, ANDing in sigma <= fyd and wmax <= limit for each field. So an overstressed or over-deflected beam comes back false even though every reaction, force, stress and field was written into m_result. The caller reads false as "cannot compute", so an overloaded beam looks like a broken input. I drop the ok accumulation and return true from both paths once the result is filled. The limits already travel in the result: each field carries m_disp_limit alongside m_disp, m_stress and m_force. The dialog can show utilisation from that rather than from a pass/fail bit. I don't add a separate "exceeded" output, because the result already holds what's needed. The doc comment should say so.

Early returns for unstable supports or missing data stay false. The fyd local stays, because the field loop may still use it. A test should take an overloaded simple beam and check that compute is still true and that the result holds a stress above fyd. It should also do the same for a buckling bar whose n exceeds allowed.